The converter that turns individual unit-price summary rows into registered unit-price entities reads differently from the neighbouring Lorrimex and Mimenix converters. Its variable names, step comments, using list and member layout do not match theirs, which makes side-by-side review and maintenance harder. Bring it in line with the house style those converters follow, with Japanese step markers and property summaries like theirs. The results must not change: the same entities, the same count in SuccessConvertPoint, and an empty list rather than null for empty input.

Today the constructor filters the input to rows with a non-empty Name. For each such row it builds an ApproximateDoubleElemnt from UnitPrice and copies Summaries into a fresh list. It then matches ResourceCategory against ResourceCategoryWord1 to Word8 in order, which picks a resource type string and one AttachKanrikuInformationEntity. It adds an empty AttachTankaHoseiInformationEntity and a TourokutankaEntity whose last argument is true when SiteClosingCorrection has text, and it increments SuccessConvertPoint. The list is assigned to IndividualUnitPriceDatas even when empty. The logic is sound. The problem is that it is written with names such as data, price, kanriku and shigenType, and the sibling converters in this area use a different vocabulary and layout, with numbered パターン markers and Japanese property summaries.

My plan is a restyle that leaves behaviour unchanged. I'll rename the working variables to ret, item, unit, managementCostCategory, SummaryCategory and tankaHosei. I'll label each step with short Japanese markers and put a パターン label above each branch. SuccessConvertPoint stays above IndividualUnitPriceDatas and gets an explicit initial value of 0. I'll also drop the explicit internal and private modifiers, because a top-level class without a modifier is internal and a member without a modifier is private, so accessibility stays the same. The using list gets reordered, and the Reader namespace is added to match the siblings. I'll also add Newtonsoft.Json, which probably goes unused here. Privizo.Common.Format stays, since VBReplaceNarrow depends on it.

The code invites a bigger cleanup. Six of the eight branches share the same management-cost call, so a lookup table of word to category plus a flag for patterns 1 and 8 would shrink the chain. I won't do that. Other readers compare these converters pattern by pattern, and the explicit if/else chain with numbered patterns is how they do it. A table would also make the first-match-wins order less visible. I'll keep the chain and add comments that state the ordering rule.

The edge cases need to survive untouched. A null or empty input still yields an empty list and a count of 0. Unnamed rows are neither built nor counted. The price keeps its three outcomes: empty text sets IsBlank, parsable text sets Value, and unparsable text sets Value to 0 without setting IsBlank. The parse still runs on the result of VBReplaceNarrow. The price now goes through a pre-declared unitPriceValue instead of an inline out variable, which is equivalent. A null Summaries or a null ResourceCategory still throws, as before, and I'll note that in comments rather than change it here. Patterns 1 and 8 still store the configured word with the flag set to true. Every other branch, including no match, uses the row's ManagementCostCategory. No match leaves the category string empty.

The sibling converters get the same treatment: Japanese class and constructor summaries, SuccessConvertPoint moved to the top, and reorganised usings. I'll check that each still compiles once the usings are reshuffled, especially where a Format alias is introduced.

A test should pin the observable contract before and after. It should cover an input with an unnamed row and several named rows, asserting that the count equals the named rows and matches the list length. It should check a blank price, an unparsable price and a normal price. It should include a category containing two configured words, to confirm the earlier pattern wins. It should check the management-cost flag and text for patterns 1 and 8 against a pattern in 2 to 7 and the no-match case. Finally, it should check the last constructor flag with and without SiteClosingCorrection text.